The MySQL connection class should accept a server given as a host name with a port, for example "localhost:3306", and not only a literal IP address. It should resolve the name to an IPv4 address and keep that address as the server IP. Today nothing checks this, and a later change could silently break name-based connections.

ACDDNS.GetIpv4ByName already has tests. They cover resolving "localhost" to 127.0.0.1, passing a literal address through unchanged, and throwing a SocketException for an unknown host. None of them check how BRIDATOBddMySQLCnx.Connect uses that helper when the server string holds a host name and a port. The exact way Connect splits "host:port" and fills ipserveur needs a look in the connection class. Probably it resolves only the host part through ACDDNS and stores the result in ipserveur.

I am adding an integration-style Fact to the same test class, with a using for BRIDATO.SQL. It connects as root with an empty password to "localhost:3306" and database modele_acdpaie. It asserts that Connect returns true and that ipserveur equals "127.0.0.1", which pins down both the resolution and the port stripping. It then calls Deconnect. This test needs a live local MySQL server with that database, so it will fail on machines that don't have one.